Removing a buff by id from BuffVO also wipes the per-type lookup entry, even when that entry now points to a different buff of the same data type. After that, type lookups miss a buff that is still active. Removal should only clear the type entry it owns.

Right now, when a buff id is removed, the code looks up buffDict[id].infoCfg.dataType and unconditionally removes that key from buffCfgDict. But buffCfgDict maps a data type to a single BuffData, and probably a later add of another buff with the same dataType overwrites that slot. So removing the older buff also deletes the newer buff's type entry, and type-based queries stop finding a buff that is still present in buffDict. The fix is to read the BuffData being removed, check that buffCfgDict actually holds that same instance for its dataType (reference equality via ==), and only then remove the key. buffDict.Remove(id) stays unconditional.

I still rely on infoCfg being non-null, as the public addBuff ensures. I'm not rebuilding the type entry from other remaining buffs of that type; if the removed buff did own the slot, the slot simply goes away, as before. A test should add two buffs of one dataType, remove the first, and assert that the type lookup still returns the second; removing the owner should still clear it.